In the advance-listing screen, the local in LoadDatas that holds the report date as a yyyymmdd comparison key is called cYear. It actually holds the full date (year, month and day rearranged, with quotes doubled), not a year. That name misleads anyone reading the SQL filter on b.Advance_Date and makes it easy to confuse with cDate, which holds the yyyy-mm-dd form. The variable should be renamed to say what it holds. The screen's behaviour, including which advances are listed and in what order, must stay exactly the same.

LoadDatas reads txt_date2 into two strings. One of them, cYear, is sliced from dd/mm/yyyy into yyyymmdd with Substring(6,4), Substring(3,2) and Substring(0,2). Its single quotes are then doubled, and it is placed into the where clause as the upper bound for the rearranged b.Advance_Date. The other, cDate, goes through ThaiDate.getSqlDate to become the yyyy-mm-dd value for the return-date filter. Only the first one is misnamed. It is a whole date key, and the name cYear suggests four digits. A reader could easily assume the comparison is year-only.

I'm calling it cDateKey because it is the sortable text key for a date, and that sets it apart from cDate, which keeps its name. I could merge the two variables, since both start from the same Trim() of txt_date2. I'm not doing that. Their paths split right away into different formats, and keeping them separate keeps this a pure rename. I'm also leaving the length guard, the Substring offsets, the quote doubling and the order by expression as they are. Other files in this same cleanup rename locals the same way, for example docFirst to docNo and the Vat totals to Tax, so this fits that pass.

The rename has to reach every use. There is the declaration, the two reassignments that build and escape the key, and the concatenation into the sql string before sAdvType. If I miss one, the build either fails or quietly mixes the old and new names. A project-wide search for cYear inside this method is enough, because it is a local.

Edge cases keep their current behaviour. Text shorter than 10 characters still returns early and leaves the list untouched. A year typed in whatever era the user enters is still kept as typed. A test should pin down that for a fixed txt_date2 such as 15/03/2567 the generated SQL is the same text as before, with <='25670315' in the filter. It should also check that the listed advances and their order do not change.